The emergency take-off in EmergencyTakeOffState does not sample escape directions evenly around the unit. Within each pitch row, the yaw steps pile up on each other, so some headings are never tried and others are tried twice. A clear escape route can be missed. Each step should test its own distinct heading.

The outer loop tilts `direction` by `-changeY * xiter` around Vector3.right and stores the result in `newDir`. The inner loop then overwrites `newDir` with itself rotated by `changeX * yiter` around Vector3.up. Because each yaw rotation is applied to the already-rotated vector, the yaw offsets add up as 0, changeX, 3·changeX, 6·changeX and so on, which are triangular numbers. Past the first couple of steps they wrap around 360 unevenly, so some headings repeat and others are skipped. The existing comment already admits that the rotation is cumulative.

I'll keep the pitched vector for the row in its own variable and build each candidate fresh from it by `changeX * yiter`. An alternative is to keep the cumulative form and rotate by a constant changeX each step. I prefer deriving from the row start because it states the intent directly. The first candidate, at yiter 0, stays the pitched direction itself. A test should check that one row produces iterX distinct yaw angles spaced changeX apart. It should also check that CheckFlyCondition is called with each of those headings.